The save and load code chooses the magatama wallet with bare numbers. The free wallet is 1 and the paid wallet is 2, and the camera config entry, the only setting read as a float, is identified by key 5. Nothing at the call site says what these numbers mean, and the same values are repeated in other scripts: purchasing, the HUD, and the popups. A typo would silently read or write the wrong wallet or parse a setting as the wrong type. Each of these values should be referred to by a meaningful shared name. Saved data and behaviour must stay exactly the same.

Several places in this controller decide which wallet they mean with a literal. The manual save and its load use `GetMagCount(1)` and `SetMagCount(1, pd.freeMag)` for free magatama. The automatic save and its load do the same. The save that holds the user id, login hash and ads flag uses `GetMagCount(2)` and `SetMagCount(2, pd.payMag)` for paid magatama. When config is loaded, each string key is run through `int.Parse`. If the key equals 5 the value becomes a float, and otherwise it becomes a bool. A reader has to know from outside this file that 1 means free, 2 means paid and 5 is the camera setting.

The same numbers are spread across the project. The purchase controller adds and syncs the paid count with 2. The HUD and popups ask for the combined count with 0. There are also item ids, sound effect ids, the battery maximum of 200 and the save cap of 99. I want all of these to move onto named values in `Define`, which already holds things like `CONTINUE_MAG_COUNT` and `PURCHASE_MAG_BATTERY`. In this file that means `Define.MAG_TYPE_FREE`, `Define.MAG_TYPE_PAY` and `Define.CONFIG_KEY_CAMERA`. I will also reword the comment above the float branch so it names the camera setting instead of "key 5".

I considered an enum for the wallet type. That would change the signature of `GetMagCount`, `SetMagCount` and `PlusMagCount`, along with every caller. The config dictionary is `Dictionary<int, object>` and its keys come from `int.Parse` on stored strings, so a config enum would need casts at every comparison. Plain int constants keep the current signatures and the int-keyed data. The change stays a rename with no change in behaviour.

The values must match exactly, because of what is already stored. The config keys are persisted as string numbers. If `CONFIG_KEY_CAMERA` were anything other than 5, the camera value would go down the bool branch and `bool.Parse` would probably throw on a float string. The wallet ids select which count is read or written, so a mismatch would swap free and paid balances on load. I still need to check that `Define` assigns 1, 2 and 5 to these names. The combined type must stay 0, to match the calls elsewhere.

Other files have to move in step, or the same meaning will end up spelled two ways. These are the purchase controller, `UIManageView` (items, battery ratio, reticle config key 6, the combined count, the toggle sound), and the continue, battery and save-purchase popups, including their open and close sounds. The automatic save deliberately does not write the current room. That behaviour and the `DateTime.Parse` handling of the movie recovery time stay untouched.

A test should do a round trip through both manual and automatic save. It should set distinct free and paid counts, save, clear, load, and confirm each count comes back into the right wallet and not the other. A second check should load a config with the camera key and a few bool keys. The camera entry should come back as a float with its value intact, and the others as bools. The paid count from the user-data save should survive its own round trip.